Running `make` hangs when the program it starts writes a lot of output. The tool sits there until the 12-hour timeout runs out. Large output should be captured in full and returned normally. An empty makefile command line should also yield empty output without errors.

Today the Proc runner redirects stdout and stderr and then calls WaitForExit with a 12-hour limit. It reads the streams with ReadToEnd only after the process has exited. When the child writes more than a pipe buffer holds, the write blocks and the child never exits, so the wait does not return until its 12-hour limit runs out. The fix is to start reading both streams asynchronously right after Start, with ReadToEndAsync, and take the results once the wait ends. That keeps the existing rule of preferring stderr and falling back to stdout when stderr is empty. Reading only stdout asynchronously would still leave stderr able to fill and stall the child, so both need it.

In the command test I cover two cases. A makefile holding just "notepad.exe" and a newline should give empty pager text from `mk`. A 200,000-character file printed through makeFile should come back intact. That second call runs on a background thread joined with a 60-second limit, so a regression fails the test instead of hanging it.